When the bot loses a level during a run, the game opens a start popup so the level can be replayed. The bot has no handling for it and never gets back to the map. The run should leave that popup, return to the map, and go on to the next configured level.

OnPopupOpened in BotManager handles popups by type. A LosePopup and an ExitPopup get an explicit exit result so the level ends. Every other popup goes to the generic close branch. After a loss, the game opens a StartPopup that offers a replay. Simply closing it does not take the bot back to the map, so the run stalls instead of moving to the next level. I will add a StartPopup branch that calls popup.OnExitButtonClick(). That way the bot leaves through the same path a player's exit button uses, and the map reopens. I prefer this over setting a result field or calling Close, because the exit button is the path that is meant to lead back to the map. I will also update the comment above the branches.

The bot test should cover this. It will put a one-turn level between the two winnable ones in the config. It should assert that the close modes come in the order Win, Lose, Win, that the app quits, and that the map is active at the end. The catch is that a StartPopup the bot hits in other situations would also be exited. I should probably check whether that happens anywhere else in a bot run.